Next-folder numbering on the drive breaks once a SiCRER_PC folder reaches two digits. Only the last character of each folder name is read, so SiCRER_PC10 counts as 0. With SiCRER_PC1 and SiCRER_PC10 present, the next folder should be 11. Both forms that pick this number need the fix.

Today verificar_numeral walks EnumerateDirectories and stores a value for every path containing "SiCRER_PC". The value is Mid(path, Len(path), 1), which is only the final character. That works while every folder number is a single digit. From SiCRER_PC10 onward it goes wrong: "10" is read as 0 and "12" as 2, so the computed next number can collide with an existing folder. The fix is to take everything after the marker instead: Mid from InStrRev(path, "SiCRER_PC") + 9, with no length, so all trailing digits are kept. I use InStrRev so the last occurrence wins if the drive path itself contains the text.

The same function sits in Form22 with identical logic, so I change both and update their doc comments. A folder like "SiCRER_PC_old" would still give non-numeric text; the later conversion probably needs a look. A test should confirm that PC1 plus PC10 yields "11", and that single-digit cases are unchanged.